The network-flow code in our graphs module gives wrong results or crashes. Max flow misses augmenting paths that need to push flow back along an edge, and a dead end in the search throws away the path built so far. The residual graph overwrites a forward capacity with the reverse value. The min-cost routine builds its admissible network from the wrong edges, sums flow so that opposite entries cancel, and throws when no source, sink or path exists. CalcAngle throws when only one edge has "Points". The algorithms should return correct flows and stop cleanly instead of crashing.

The path search is the core of the problem. It walks only `source.OutEdges`, so it never follows an edge backwards. It computes residual room as `capacities[forward] - Math.Abs(flow[forward])`, which makes a negative flow on a reverse arc use up room instead of creating it. On a dead end it calls `path.Clear()`, which wipes the shared path even though the recursion will go on from a vertex partway along it. Together these mean augmenting paths that need to undo earlier flow are never found. I want the search to walk `source.Edges`, take next as the other endpoint, and use plain `capacities[forward] - flow[forward]`. Backtracking should drop only the last arc.

That search only works if every reverse arc has a capacity entry. At present reverse arcs are set to 0 only when `setCapacities` is true. That has two faults. If an opposite edge with its own capacity exists, the write can clobber it. When `setCapacities` is false, the reverse key may be missing and the lookup fails. I plan to write `capacities[a]` whenever `setCapacities` is true or the key is absent. A reverse arc gets 0 only when it has no entry yet, so a real edge in the other direction keeps its capacity. The order of edges matters here. If a reverse arc is seeded with 0 before its own edge is processed, the `ContainsKey(a)` check skips it unless `setCapacities` is true. I need to check that this holds on every call path.

The residual graph step has a plain typo. The second line meant for the opposite arc writes to `g2.capacities[a]` and overwrites the forward value it just computed. It should target `a.Oposite`.

In the min-cost routine, the comment itself says `AdmissibleNetwork` keeps edges whose reduced cost is not zero. The admissible network for this method must hold the zero reduced cost edges, so I switch to `ZeroAdmissibleNetwork`. I still need to check that it filters the way the comment describes, since it also strips edges from vertices shared with g2. `MaxFlow` can return null when the source or sink was cleared or no path exists. I plan to return early then rather than read `flowMatrix.Values`. The flow total adds up both directions, so antisymmetric pairs cancel to zero and "any flow found" is never seen. Counting only positive entries fixes that without rebuilding the matrix.

Two smaller crashes are next. When no vertex has a positive balance, `sVertex` or `tVertex` is null, and setting `Potential` on it throws. I guard each one and leave Source or Sink null, which the early return above now handles. In `CalcAngle` the check uses `&&`, so if only one edge has "Points" the lookup on the other still runs. I plan to change it to `||` so it returns 0 unless both have the entry. I am not trying to compute a partial angle from one edge, since there is no meaningful angle then.

Tests should cover max flow on a graph where the best answer needs flow cancelled along an earlier path, such as the classic diamond with a cross edge. They should check that a dead end partway through a search still lets a sibling branch succeed. One test should have a real edge in each direction, to confirm the reverse capacity is kept. Others should check residual capacities for both directions of one edge, min-cost on an input with no supply vertex returning without throwing, and `CalcAngle` returning 0 when exactly one edge lacks "Points".